On the TRS report page the walk-in client checkbox is hidden from admins and shown to everyone else, which is the wrong way round. The walk-in flag only matters for admins, so they need to see the checkbox and other users should not. Separately, a successful report download currently ends up in the general error handling. It should finish quietly, with nothing logged or shown to the user.

Right now the page load hides `chkWalkinClient` inside the `IsAdminUser` branch, right after `ClientIdSearchUC.BindGroupId()`. That contradicts what the flag is for, since only admins use the walk-in option. The fix is to move the hiding into an else branch so admins keep the checkbox and clients get it wrapped in display:none. The tests should pin both sides. For admin, the checkbox input is rendered without a display:none wrapper. For a client user, the `<span style="display:none;">` wrapper is present.

In the export path, `Response.End` ends a successful download by raising `ThreadAbortException`. The existing `catch (Exception ex)` probably logs it and shows an error. I'll add a `ThreadAbortException` catch ahead of it that does nothing. The runtime re-raises the abort after the block anyway, so I don't rethrow, and no error is reported for the normal case.